The example map has one hostile creature, the Wolf, and it does two jobs. It is the target of the Guard's "消灭野狼" mission, and it is also the owner of the reward drop that sits in the scene. There is no hostile human enemy at all. So anything that exercises loot or picks a hostile NPC gets tangled up with the mission target. I want a separate hostile bandit of the robber race on the map, with the reward drop belonging to it. The wolf and its mission should stay as they are.

Today the Person table defines Guard, Merchant and Wolf. The Wolf is the only entry with isEnemy set, and it carries missionNameTarget "消灭野狼". The setup places the Wolf at (30, 0, 30), keeps the returned object, and spawns a RewardControl named "WolfDrop" whose rewardNPC is that wolf. It holds the potion, iron sword and elf belt, and gets a SphereCollider so it can be picked. Because the mission target and the loot owner are the same creature, a scenario about hostile selection or reward pickup cannot avoid touching the mission. There is also no ROBBER-race character to select.

I'll add a Bandit entry with race GlobalCtrl.Race.ROBBER, names in all three languages, isEnemy = 1, level 1, life 100, attack 10, money 80 and experience 50. That is a little weaker than the wolf, and it deliberately has no missionNameTarget. I'll place it at (-30, 0, 30), mirroring the wolf across the map. I'll move the reward drop over to it, renamed "BanditDrop", with the same three items and the same collider. The Wolf is still placed, but its return value is no longer needed. I could have kept the drop on the wolf and only added the bandit. That would leave loot pickup and the mission chain coupled, so moving the drop is the cleaner split. Anything that still refers to "WolfDrop" by name needs a look and an update. I should also check that the ROBBER race behaves as hostile with isEnemy alone and needs no relationship setup.

Tests should pin down two things. Picking Bandit sets GlobalCtrl.selected without opening an NPCDialog or setting isSetting. Picking BanditDrop opens a RewardPickDlg and leaves selected null.